The protected guard flag in WeaponScript is misspelled "isDestroied", and the misspelling is repeated in every subclass that reads or sets it. Rename it to the correct spelling everywhere, with no change to behaviour, so the code reads properly and people stop copying the typo.

WeaponScript keeps a protected bool, isDestroied, as a once-only guard. In its destroy path the method returns early if the flag is set. Otherwise it sets the flag, calls Destroy(gameObject), and plays the destroy effect and sound, so a timer and an explicit call cannot trigger them twice. Because the field is protected, subclasses use it too. TeslaCoilWeaponScript.Overload and C4WeaponScript.Explode bail out on it. SardineGunWeaponScript's DestroyWeapon override checks and sets it before it starts its SelfDestruct coroutine.

I'm doing a plain rename to isDestroyed rather than wrapping it in a property, because every use is a direct read or write and nothing needs the extra indirection. The logic stays exactly the same. Since it is a field name, the compiler will catch any use I miss. I should still search the project, including prefabs and serialized data, for other subclasses or text references to the old name. A test only needs to confirm that destroy stays idempotent and that Explode and Overload still do nothing once the weapon is destroyed.